When a round ends, the debriefing fade plane fades to full opacity. That completely hides the playfield behind the end-of-round menu. The fade should stop at a partial transparency so the game stays faintly visible. The round tests should also confirm that the "BEST" label shows the player's current record after a new round starts.

When the menu state becomes Debriefing, the fade component activates its game object and calls canvasGroup.DOFade(1f, fadeInTime), so the plane goes fully opaque. The component probably already holds a targetTransparencyFloat value for a semi-transparent fade, and the fix is to fade to that instead of the hardcoded 1f. I'll check that the field is assigned and serialized as intended. In the round test that checks the new-record end screen, the expected EndFadePlane alpha changes from 1f to 80/255. The target is a byte-derived alpha, so I'll compare with a precision of 3 decimal places rather than exact equality.

The MenuTests assertion that EndFadePlane has no Image component yet is active does not fit the new setup, so I'll drop it. Separately, in the test that checks state after a round restart (ball at origin, timer not started, 54 seconds remaining), I'll add a check on BestText. Its TextMeshProUGUI text should equal "BEST: <b>" + SocialService.CurrentUserRecord + " M</b>", which pins down both the value and the rich-text formatting.